The communication manager reports no active channels unless something else has filled the shared channel list beforehand. Even when a channel has been switched on and saved on its settings screen, asking which channels are supported, or whether a given channel is supported, comes back empty or false. The default-channel preference is also read from a key that does not match the one that is saved. Supported-channel queries should reflect the saved settings without a separate setup step.

At present `CommunicationManager` only reads the default channel, through `EnsureSettingsLoaded`, from the setting "CommunicationDefaultChannel". `GetSupportedChannels` and the supported-channel check go straight to the static `CommunicationChannelManager.Channels`. If nobody has called `LoadChannels`, that list is empty, so every query returns nothing. The activity keys that `LoadChannels` reads, such as "SMS_IsActive", also differ from what the settings screens save ("SmtpIsActive", "TopluSmsIsActive" and so on). I am fixing that in the channel manager as well and updating the comment here to match. The default-channel key becomes "DefaultCommunicationChannel". I still need to confirm that this is the key the settings screen writes.

My plan is to take an optional `ITranslationSource` in the constructor. `LoadChannels` needs it for display names. On the first load the manager fills the shared list, but only when it is still empty and a translation source is present. The alternative is to always call `LoadChannels`. I am not doing that because it clears the list first, which would discard channels that were registered at run time or loaded elsewhere. Both query methods will call `EnsureSettingsLoaded` before reading `Channels`, so lazy loading happens before the first query.

Some edge cases remain. Without a translation source the behaviour is the same as today. Because the list is static, loading is process-wide, and tests that rely on it need to run without parallelism. Tests should check three things: a channel whose active flag is saved is reported as supported, an inactive channel is not, and channels that are already present are not replaced.